A level test keeps a running count of placed hazards that it never checks. It also rebuilds the hazard list twice in one line just to read a single position. The test should be cleaned up so it reads clearly and does no needless work, with its behaviour unchanged.

In this test, after each of twelve calls to s.Director.ExitRoom(), and after checking the hazard cost sum and that nothing with MinDepth above zero appears, the code adds that batch's length to a local counter, `placed`. No assertion reads it. The variable is dead, and a reader may wonder what it was meant to verify. Then, to put the player just below a hazard, the test calls NewHazards() twice inside a single s.Place call. Each call walks s.RoomObjects again, filters by y, fetches components and builds a fresh array, all just to read x and then y of the same first element.

I'll delete the counter and its increment. I'll call NewHazards() once, keep the first hazard's position in a Vector3, and pass its x and its y minus 0.5 to s.Place. Both calls run with no frames stepped between them, so they should see the same objects. The point picked stays the same, and the two-hearts assertion is untouched. No other code needs to change.